Toggling the info text or the navigation bar in the big gallery view gets the fade duration wrong. The timing should scale with how much opacity is left to cover. Instead, a fade from nearly transparent or nearly opaque takes far too long, and one that starts at exactly 0 or 1 alpha divides by zero. A fade should run at a constant speed. Toggling again mid-fade should finish quickly, in time proportional to the remaining distance. The other gallery view needs the same fix.

Right now the toggle handlers for the info text and the navigation bar pass `animationDuration / infoText.alpha` or `animationDuration / (1.0f - infoText.alpha)` to `StartAnimation`, and do the same with `navigationBar.alpha`. The comments claim the duration is scaled by the alpha still to cover, but dividing does the opposite. When the remaining distance is small, the duration blows up instead of shrinking. At alpha exactly 0 (fading out) or 1 (fading in), it divides by zero, and the existing comments even say the animation class has to cope with that. A float divide by zero probably yields infinity rather than throwing, but it is still wrong. The cause is the wrong operator, not the formula's design.

The fix is to multiply instead of divide. The duration becomes `animationDuration * alpha` when fading to 0 and `animationDuration * (1 - alpha)` when fading to 1. The fade then covers alpha at a constant rate, and a full fade takes exactly `animationDuration`. Clamping alpha or special-casing 0 and 1 would paper over the wrong relationship, so I prefer the one-operator change. At the extreme points the duration becomes zero. How `StartAnimation` handles a zero duration still needs a look, but that is much easier to cope with than infinity. The other gallery view has the same four calls, including the `infoTextHolder ?? infoText` variant, and needs the same change. I will also correct the comments that mention dividing by zero. A test should confirm that a full fade takes `animationDuration`, a half-done reversal takes half, and alpha 0 or 1 gives a finite duration.